When a page of validation-tip data fails to load in the background task, the loading indicator never goes away and the user gets no explanation. The failure should be reported to the user, and the spinner should always clear once the load finishes or fails.

Today the body of the Task.Factory.StartNew lambda computes startindex from PageIndex and PageSize, builds the items, assigns ItemsSource and ItemsSourceCount, and only then sets LoadingVisible to false. If anything in there throws, probably the data query inside Data, the exception is swallowed by the task and LoadingVisible stays true indefinitely. No message reaches the user.

I am wrapping the existing body in try/catch/finally rather than attaching a continuation to LoadDataTask. That keeps the flow in one place. The catch shows ex.Message in a MessageBox titled "提示", and the finally clears LoadingVisible. Both are guarded by comparing version against Thread.VolatileRead(ref _LoadVersion), so a stale load that has since been superseded neither pops a dialog nor hides the spinner belonging to the newer load. A test should make Data throw and check that one message appears and that loading clears. It should also check that a superseded failing load changes neither.